When a sale is printed on a portrait A4 page, its 136-column item row does not fit. The item's values run past the right edge and some are lost. The item row should fit the page width so that all of its values show on the printed invoice.

The print preview sets FONT_SPACE to a fixed 8.4, which is the step of Courier New 10. Rows start at LEFT_POSTION 12, and the frame's full-width lines run from DEFAULT_LEFT 10 to DEFAULT_RIGHT, which is pWidth minus 10. A 136-column item row laid out at 8.4 per column is far wider than that room, so its later fields fall off the page. I don't want a fixed smaller constant, because narrow formats should keep the normal 8.4 step. Instead I'll work the step out from the PageBodyItems_Format string itself. For each line, I add up the field widths, which come from the third or second comma part depending on where the L, R or C alignment sits, and I count BLANK_SPACE fields too. Each field costs one extra point. The step becomes the smallest of 8.4 and (room − fields) / columns over all lines, where room is DEFAULT_RIGHT − 12. A line with no columns leaves the step unchanged. I still need to check whether other callers assume FONT_SPACE is 8.4.

The test should print the sale on portrait A4. It should then find the last row with ink near the left margin, which is the item row, and split the ink in that row into column clusters separated by gaps wider than 10 pixels. It should assert that there are exactly six clusters, meaning all six values are visible.